Every caller that loads an asset through Reses.Load, or reads an icon or background property such as Fragment.Icon, Theme.SceneBg or PayBg, has to cast the result by hand to Sprite, Material, AudioClip, SkeletonDataAsset or Transform. These casts are spread across the panels, cells, the audio manager and the level builder. They are noisy and easy to get wrong. Callers should be able to assign these values straight to typed fields and parameters, with no casts.

Today, code like BoxPanel casts Reses.Load("Spine/sp_theme_gift02_SkeletonData") to SkeletonDataAsset before giving it to spBox. It casts Reses.Load("UI/btn_zhuye") to Sprite for the close button's overrideSprite, and level.Fragment.Icon to Sprite for each fragment it creates. The cause is that the loader and these properties give back a loosely typed value, so every call site must say what it expects. The same pattern repeats in HandBookCell, HandBookPanel, SettlePanel, GamePanel, AudioManager and FbxObject.

A generic loader in the style of Resources.Load<T> is the obvious option, and FbxObject already uses that form for the Bounce physic material. It would still make every caller spell out the type. I would rather have the returned value convert implicitly to the asset type the target needs, whether that is a field, a property or a method argument such as PlayOneShot. Then the call sites simply drop their casts. That conversion lives in the loader and the property types, so those need to change along with every caller. While touching FbxObject, I can tidy it too: read the bounce material from R, drop the redundant Component local and the unused Material local, and write the odd `!!pan` test as `pan != null`.

Edge cases need care. A wrong-type asset used to throw at the cast, and I need to decide and document what the implicit conversion does instead, probably returning null. A missing path should still give null. Any call site that puts a load into a `var` would keep the untyped value, so those need a look. A test should pin down that each asset kind converts correctly and that missing or mismatched assets behave predictably.